Test case updates and the test scenario import are not trustworthy. Saving an edit to a test case overwrites its creation time with the current time, so the original creation date is lost. When saving the imported scenarios fails, the error is logged but the import still reports success. Re-importing rows that match existing records clears out only one match, leaving other matches and the scenarios that hold matched cases or actions behind. Rows whose lookup finds nothing are processed as if they were fine. Creation dates should survive edits, failures should be reported, and re-imports should replace everything they match.

The test case update copies fields from the model, but it also sets CreatedAt to DateTime.Now on every save. Its comment says so, and it means every edit rewrites the creation time. CreatedUser still comes from the model. The fix is to leave CreatedAt alone so the stored value stays. I'll keep the CreatedUser assignment and adjust the comment. UpdatedUser and UpdatedAt keep being taken from the model.

ImportTestCase has two catch blocks. The first handles the DBEx case and builds errorMessages. The second handles any Exception. Both call ErrorLogHandling.SaveError and then swallow the error. The caller, inside the CountOfAddedScenarios > 0 branch, says outright that a failed save still leaves the result status as "success". I could make ImportTestCase return a flag and check it at the call site. That adds a second error path, though, and the caller already has an outer catch that probably sets a failure status. So I'll add a bare throw after logging in both blocks. That keeps the log entry and the original stack, and lets the failure reach the outer catch. I need to check any other callers of ImportTestCase, because they will now get exceptions they never saw before.

The deletion queue for re-imported rows is the larger problem. After the per-column lookups, only FirstOrDefault() of the last query goes into testScenariosresultModel, testCasesresultCasesModel or testActionsresultActionsModel, chosen by the last column's table code c. Every other match survives. The row is then imported again as a whole scenario, so the leftovers become duplicates. I'll use AddRange with the full result list. A matched case or action isn't enough on its own, because the re-import recreates the scenario. For c == 2, I'll look up the TestScenarios whose TestCase collection contains each matched TestCaseID. For c == 3, I'll look up the scenarios whose cases contain each matched TestActionID, and queue those scenarios as well. I'll copy each id into a local before it goes into the LINQ query, so the lambda doesn't close over the loop variable.

The lookup result can also be null. With the current FirstOrDefault() call, a null list throws instead of being handled. I'll check whether the result list for the current c is null first. If it is, I'll increment countoffailedrecords and continue, so the row is counted as failed and not imported. One edge case is an empty but non-null result. AddRange then adds nothing and the row goes on to import, which is no worse than now. It's worth confirming whether the lookups can return empty lists at all. Another edge case is duplicates: two matched cases in the same scenario queue that scenario twice. I need to check that the later deletion copes with repeated entities, or de-duplicate before removing. Deleting a scenario that also appears through a case match in the same batch needs the same check.

Tests should cover several things. Updating a test case keeps its CreatedAt. A save failure inside ImportTestCase makes the import report failure, and still writes an error log entry. Re-importing a row that matches several scenarios removes all of them. Matching on a case or action removes the enclosing scenario before the import. A row whose last lookup returns null raises the failed count and creates nothing.